With DisplaySwing switched off, the indicator still draws the swing-trade support/resistance lines, so that setting does not do what it says. With both groups on, some day-trade lines vanish from the chart. A swing line can be drawn under the same tag as an existing day-trade line, and it replaces that line instead of sitting beside it. Each group should keep every line it draws, and turning DisplaySwing off should leave only the day-trade group on the chart.

Right now, when a pivot price matches an existing entry in pivotSupportResistanceList or pivotSupportResistanceSwingTradeList, the code bumps that entry's count by way of hitsp. It writes PivotCount + 1 into hitsp and copies it back. But hitsp is also the running suffix for the "Resistance" tags that Draw.HorizontalLine uses, and it gets incremented after each draw. Every match therefore resets the tag counter to some small hit count. Later draws then reuse tags that are already on the chart, and NinjaTrader replaces an object drawn under an existing tag. The drawing step for the swing list also calls Draw.HorizontalLine without looking at bDisplaySwing.

The smallest fix is to stop using hitsp as scratch space. I'll increment PivotCount in place in both matching loops, which gives each entry the same count as before but leaves the tag counter alone. I won't introduce a separate tag scheme for the swing group. Once hitsp isn't clobbered it probably only moves forward with each draw, so tags stay unique. I still need to check where hitsp is initialised or reset across the day-trade and swing passes to be sure the two ranges can't overlap. The swing draw goes under an if on bDisplaySwing. I'm leaving the hitsmaxswing update and the hitsp++ outside that guard, so the tag sequence and the maximum don't depend on the display setting.

A test should build a long daily series with swings at many prices and run the indicator twice, once with DisplaySwing off and once with defaults. The first run must contain no SwingTradeColor (yellow) lines. In the second run, the total line count must equal the day-trade count plus the yellow count, which shows that no line was overwritten.